The Ss1/Ss2 ramp-select setting uses names that no longer match the configuration parameters they stand for. The ramp-select values have misleading names: SelectRamp4 is the value behind the "Ramp 1" option and SelectRamp5 is behind "Ramp 2". The parameter IDs also use short names such as Ss1RampSelect. The Ramp 1 and Ramp 2 enable conditions point at the SafetyFunction parameter kind rather than the kind where the ramp-enable parameters actually live. Names and references should follow the configuration-parameter naming used across the safety settings, and the stored integer values must not change.

Right now the ramp-select parameter builds three choice options. The first is the PLC option with no condition, cast from Ss1AndSs2RampSelectEnum.SelectOtherRamp. Next come Ramp 1 and Ramp 2, cast from SelectRamp4 and SelectRamp5. Each ramp option carries one condition on Ramp1Enabled or Ramp2Enabled, compared against 0. Writing and reading the value switch on ParameterId2.Ss1RampSelect and Ss2RampSelect and map the value to context.Ss1RampSelect or Ss2RampSelect. Any other ID falls through to a throw. The two condition factories wrap the enable IDs in a SafetyParameterReference with ParameterKind.SafetyFunction.

The enum member names don't say what the options mean, and "Ramp4/Ramp5" next to "Ramp 1/Ramp 2" invites mistakes. I'm moving the whole settings area to descriptive names tied to the configuration parameters. That means Plc, Ramp1 and Ramp2 for the ramp-select values, and ConfigurationParameterSfSs1RampSelect and ConfigurationParameterSfSs2RampSelect for the IDs. The sibling settings get the same treatment: the SS1 and SS2 timing, monitoring and bias IDs, the MonitoringValue members, and ParameterKind.SS2 becoming Ss2. I considered keeping the old names as aliases. I'm dropping that idea, because two names for one value is exactly the confusion I want gone.

The ramp-enable references are more than a rename. They are probably being resolved under the wrong parameter kind, so I'm pointing them at ParameterKind.Sqs. I still need to confirm that Ramp1Enabled and Ramp2Enabled are really registered under that kind. A wrong kind would make the condition fail to resolve or evaluate against the wrong parameter, which would hide or show the ramp options incorrectly. The compare value of 0 stays as it is.

The main risk is the integer values. Options are stored and read through int casts, so Plc, Ramp1 and Ramp2 must carry the same underlying values as SelectOtherRamp, SelectRamp4 and SelectRamp5 did. Otherwise existing configurations would silently map to different ramps. I need to check the enum definition for that. The fixed selection at index 1 depends on the order in which options are added, and that order is unchanged. I also need to update every construction site that passes the old ramp-select IDs, such as the SS1 function building its RampSelectParameter. I'll recheck the conditions there that now use MonitoringValue.Time and TimeZeroSpeed, since the nearby comments still talk about "None and Ramp".

A test should check several things. Each option's integer matches the expected enum value. Writing then reading round-trips for both configuration IDs and lands in the right context field. An unrelated ID still throws on read and write. Both ramp conditions reference the Sqs kind with the right enable ID and compare against 0.